The random colour helpers put a (byte) cast on every channel before building a Color. The casts only add noise, and the same redundant-cast clutter appears in the fade, title and cover-browser drawing code in other files. The helpers should read cleanly and return exactly the same colours as before.

Color_Pastel and Color_All build a Color from three calls to randomize.Next. Each value is cast to byte before it goes into the constructor. Next(128, 256) returns 128 to 255, and Next(0, 256) returns 0 to 255, because the upper bound is exclusive. Every value already fits in a byte, so the cast never truncates anything. Passing the int straight in lets the constructor take the ints directly. I expect the channel values to be the same, but I still need to check which Color constructor overload is resolved with and without the cast, and whether that overload clamps or scales the values.

This is not an isolated tidy-up. The same pass removes redundant casts elsewhere: (float) on the divisor in the fade Lerp, (double) on Pulse, and (int) on Move_Speed. The randomness, the ranges and the pastel comment all stay as they are.

A useful test seeds randomize and checks two things:
- Color_Pastel returns R, G and B all between 128 and 255.
- Color_All returns the same sequence it returned before.